The lazy getters for UserProperties in this file store a freshly created dictionary in a local named just "_" before assigning it to the userProperties field. Readers take "_" as a discard, so the line looks as if the dictionary is thrown away. The same getter in sibling files uses other names, such as var, v1_new, or a local that shadows the field. I want every one of these getters to name the temporary in one clear, descriptive way. Behaviour must not change, and the pattern should read the same across the whole dictionary wrapper set.

Today each UserProperties getter here checks whether the userProperties field is null. If it is, the getter builds a new Dictionary<string, string>, puts it in a local called "_" and then assigns that local to the field. After that it returns the field. The getter never hands back null, and once the dictionary exists it is reused. One of the getters carries a comment saying this. The logic is fine. The trouble is the name. In modern C#, "_" usually means a discard, so a reader can think the new dictionary is being dropped. Here "_" is an ordinary declared local that is then read, and that is confusing to anyone scanning the code.

There are at least seven copies of this getter in this file and all of them use the same form. Sibling files use other names for the same step. One uses "var" as a variable name. One declares a local called userProperties that shadows the field, so the assignment needs this.userProperties. Another uses v1_new with fully qualified System.String type arguments. A single descriptive name, properties, fits the local's role and collides with nothing. I am picking that name for every copy rather than tidying this file alone, so that a search for the pattern finds the same shape everywhere.

I could also fold the two statements into one, assigning the new dictionary straight to userProperties, or use a null-coalescing assignment. Either would change the shape of code that is probably kept deliberately uniform across many wrapper classes, and it would widen the change. A rename only is the smallest edit. It keeps each getter's structure, its null check and its existing comments exactly as they are. For the same reason I leave the doubled parentheses around the null check and the fully qualified generic type alone.

There are no real edge cases, since only a local's name changes. The getter still creates the dictionary only when the field is null and still returns the field. I do need to check that no copy already has a local or parameter named properties in scope, which would cause a compile error. I also need to confirm that every copy in this file is covered, plus the ones in the sibling files. While I am in the sibling files, I will fix a nearby comment next to the Invoke call that describes an options value of 0 being cast, when the call actually passes InvokeOptions.None.

A test only needs to confirm that behaviour is unchanged. For any one of these wrapper types, the first read of UserProperties should return a non-null, empty dictionary. A second read should return the same instance, and an entry added through one read should be visible through the next. A clean build of the whole project would show whether the rename caused any shadowing or name clashes.